Several built-in named colors resolve to the wrong RGB values: blanchedalmond, ivory, mediumvioletred and peachpuff differ from the standard web color definitions. The standard spellings "darkmagenta" and "fuchsia" are not recognised at all; only misspelled variants are. Separately, looking up a color by name or by RGB value while another thread adds an entry to the color table can fail or give unpredictable results. Named colors should match the standard values, the correct spellings should resolve, the old spellings should keep working, and lookups should behave reliably under concurrent use.

The color table is a dictionary, `lookup`, keyed by lower-cased name and filled with `ColorRGB` entries. Comparing it against the standard web color list, four entries are wrong. blanchedalmond has 255 for green where it should be 235. ivory has 240 for green where it should be 255. mediumvioletred ends in 112 where it should be 133. peachpuff ends in 155 where it should be 185. These look like simple transcription slips, and correcting the numbers in place is all that is needed.

Two names are misspelled: "darkmagena" and "fuschia". A caller asking for "darkmagenta" or "fuchsia" gets no match from the name lookup. I am adding the correct spellings as new entries with the same values, 139, 0, 139 and 255, 0, 255. I am keeping the misspelled entries instead of renaming them, because existing callers or stored data may depend on them and should keep resolving.

Keeping both spellings has a side effect on the reverse lookup. The RGB-to-name search is a linear `FirstOrDefault` over `lookup.Values`. Its own comment says that when values are shared, it returns whichever entry the dictionary enumerates first. For 139, 0, 139 and for 255, 0, 255 there are now two candidates, so the name that comes back is not guaranteed. Other colors in the table probably share values in the same way, so this is not new behavior. Tests must not assume one particular name for those triples.

The concurrency problem comes from the same comment: the table also holds cached hex entries, so it is written at runtime and not only built once. A `Dictionary` is not safe to read while another thread writes to it. Enumerating `Values` during an insert can throw, and `TryGetValue` during a resize can return wrong results. I am taking `colorLock` around both reads: around the `FirstOrDefault` scan in the reverse lookup, and around `TryGetValue` in the name lookup. I still need to confirm that every place that writes to `lookup` holds that same lock. Otherwise, locking the readers does nothing. Each lock stays narrow. The read result goes into a local variable (`res`, or `found` and `rgb`), and the `IsEmpty` checks and any later work happen outside the lock. This keeps contention low and avoids holding the lock across calls that might take it again.

I considered switching to a `ConcurrentDictionary`. Locking is the smaller step, because a lock object already exists and the writers presumably use it. A `ConcurrentDictionary` would also change how the cache-insert code works, and enumerating its values still gives only a moment-in-time view. Since the value scan is linear anyway, holding a plain lock for the duration of that read costs little.

Tests should check the exact RGB values for blanchedalmond (255, 235, 205), ivory (255, 255, 240), mediumvioletred (199, 21, 133) and peachpuff (255, 218, 185). They should check that "darkmagenta" and "fuchsia" resolve, including mixed-case input, because the name is lower-cased first. They should check that "darkmagena" and "fuschia" still resolve to the same values. For the reverse lookup of the duplicated triples, a test should accept either name. Finally, a stress test should run many threads doing name and RGB lookups while other threads add hex-cached entries, and assert that nothing throws and known names keep returning their correct values.